The image description routines build a temporary grayscale bitmap (grBmp) on every call and never release it. Repeated runs over many images leak GDI+ handles and unmanaged memory. The temporary bitmap should be released once the description entries have been computed.

Both description methods in this file create grBmp and pass it to helpers such as ImageDescriptionElements.CalculateLocalEdgeOrientation. They then return the entries list and drop the bitmap without disposing it. A Bitmap holds an unmanaged GDI+ resource. It is freed only when the finalizer runs, so a batch over many images can pile up handles and memory long before a collection happens. I dispose grBmp right before the return in both overloads, the one that takes selectedPixels and the one that does not. The entries hold computed values rather than the bitmap, so releasing it there probably does no harm, though I want to confirm that no helper keeps a reference to it.

A using block would also cover exceptions. Still, a plain Dispose at the end matches the style I am using in the other drawing and conversion code, where I am releasing pens, brushes, fonts and temporary bitmaps the same way. A test can call each overload many times in a loop and check that it still returns the same entries, with no growth in handle count.